The over-current level calculation carries a one-off local variable just to hold the constant 100, which adds noise to an otherwise short formula. The code should read more directly while the computed level, including the truncation and zero-rated-current handling, stays exactly the same.

Right now the code declares a decimal local named hundred and multiplies the motor's Peakcurrent from MotorBaiscInfos[slaveAdd] by it. That product is then divided by Ratedcurrent and cast to Int32, giving 0 when the rated current is zero. The comment above already explains the rule: peak × 100 / rated, truncated, so 9.00 and 3.00 give 300. The local adds nothing beyond what the comment says, so I'd multiply by the literal 100 inline and drop the variable.

The thing to confirm is that the arithmetic type does not change. Since the old code compiled with a decimal multiplier, Peakcurrent is probably decimal, and an int literal multiplied by a decimal promotes to decimal, so the result and the later truncation stay the same. I leave the ratedcurrent == 0 guard and the cast untouched. A test should pin 9.00/3.00 to 300, a case where the quotient has a fraction to check truncation, and zero rated current to 0.